The ActiveX wrapper class for the VSDraw control is hard to read. Its private delegate fields that back the events use an unclear upper-case "A" prefix (AClickEvent, AScroll and so on), which breaks normal C# naming for private fields. Several members also carry casts and temporary variables that do nothing. Please tidy the class so it reads like ordinary hand-maintained C#. Nothing visible to callers may change: event subscription and raising, the Font, Picture and MouseIcon properties, text measuring and DrawPicture must behave exactly as they do today.

The wrapper keeps one private delegate field per event: AClickEvent, ADblClick, AMouseDownEvent, AMouseMoveEvent, AMouseUpEvent, AKeyDownEvent, AKeyPressEvent, AKeyUpEvent and AScroll. Each event's add and remove accessors are marked MethodImplOptions.Synchronized and replace the field through Delegate.Combine or Delegate.Remove. The internal RaiseOn… methods null-check the field and invoke it, passing the sender through unchanged. The "A" prefix tells a reader nothing and clashes with the usual lower camel case for private fields. I am renaming them to clickEvent, dblClick, mouseDownEvent, mouseMoveEvent, mouseUpEvent, keyDownEvent, keyPressEvent, keyUpEvent and scroll.

The fields are private, so the rename is confined to this class. Every use I need to touch is in the declarations, the add and remove accessors, and the RaiseOn… methods. Before I finish I will search the project for the old names, including any reflection or string-based lookups, to be sure nothing else refers to them. I checked for collisions: C# is case-sensitive, so scroll and clickEvent do not clash with the public Scroll and ClickEvent members. The summary comment above the fields still describes the design correctly and can stay.

The second kind of noise is casts that convert a value to the type it already has. GetPictureFromIPicture already returns System.Drawing.Image, and GetFontFromIFont already returns System.Drawing.Font, so the casts in the MouseIcon and Picture getters and in the Font getter do nothing. I am removing them. If either return type were different, the compiler would tell me, so this is cheap to verify. The Font getter keeps its fallback to base.Font when there is no ocx or the properties are not valid.

In get_TextHeight and get_TextWidth, the control's result is cast to double, stored in a local and then returned. I am returning the call result directly. I still need to look at what the interop method actually returns. If it is double, the cast was redundant. If it is a narrower numeric type, the implicit widening to the double return type gives the same value as the explicit cast. Either way the result is unchanged. The doc comments that mention the cast go, because they would no longer describe the code.

In DrawPicture, the local picture2 exists only to be passed on, so I am inlining it. The cast to stdole.IPictureDisp stays, because GetIPictureFromPicture does not hand back that interface type directly. The order of evaluation is the same, and so is the invalid-state check before the call.

I considered moving the events to an EventHandlerList or field-like events, but that would change how locking and removal behave. This task is about naming and noise, not a redesign, so the accessors keep their Synchronized attributes and their Combine and Remove logic. For tests, I want to check four things: subscribing, raising through each RaiseOn… method, and unsubscribing still deliver each event exactly once with the original sender and arguments; removing a handler that was never added is harmless; get_TextHeight and get_TextWidth return the same values as before for a sample string; and Font falls back to base.Font when the control is not created, while Picture and MouseIcon still round-trip an image.